The started app's container does not hand out several business-logic services the app depends on: login, the order check, locations and Taguchi tracking. Because of this, the start-up tests have to build a login by hand from lower-level pieces, and the Taguchi and locations services are only tested in a separate module harness that registers them itself. That hides mistakes in the app's own wiring. The start-up tests should get these services from the running app and cover real login (including a wrong password), order validation, locations with distance, images and opening hours, and Taguchi events.

Today the start-up sign-up test logs in through IAuthService.LoginMemberAsync. It then saves the user itself through IAuthManager.SaveLoggedUserAsync, using a TaskMember and an AuthData built from the response, and finally calls IAuthenticator.SetJwtTokenAsync before it asks IMemberService for the current user. The test repeats what the app's login flow should do. It would still pass if the real flow forgot to store tokens or set the JWT. The root cause is that the app's composition in NORRATEC.Start probably does not expose IAuthBusinessLogic, so the test cannot reach it.

I want the app container to resolve the business-logic layer directly. That means adding IContainer entries for IAuthBusinessLogic, IValidateOrderService, ILocationsBusinessLogicService, ITaguchiService, ICalendarService, IHapticFeedbackService and IWidgetService next to the existing ones. The module-level test container currently registers TaguchiService and LocationsBusinessLogicService with explicit Register attributes because the module does not register them. Keeping tests there would check a wiring the app never uses. So the Taguchi test moves into the start-up tests. The module container drops those two registrations and only adds containers for haptics and widgets.

The login test then drives IAuthBusinessLogic.LoginMemberAsync with one MemberLoginRequest. With "Wrong123" as the password it must fail, and IAuthManager.GetAuthDataAsync must still return default, so a failed login leaves nothing behind. After the password is changed to "Coffee123", the stored AuthData must equal the access and refresh tokens from the response. GetCurrentUserAsync must then see an authenticated member with the same email. This shows the business logic saves the session and the member service can use it, with no manual SetJwtTokenAsync call. TaskMember is no longer needed, so the Users namespace import goes away.

For the order check, I take location 2 from ILocationService and wrap it with the ShopMenu helpers, ShopLocation and ShopProduct. A flat white has to validate true and a muffin false, because the test menu marks the muffin as sold out. The locations test is more delicate. I stop any listening on the CrossGeolocator instance, which the test casts to DeviceGeolocator. Then I set a device position of -33.8688, 151.2093, grant LocationWhenInUse, and require StartTrackingPositionAsync to succeed before asking for locations with includeImage and forceUpdate. Location 1 should come back at distance 0 to two decimal places and location 2 between 1.2 and 1.5. Every location needs a non-empty image, the opening hours for location 2 must not be empty, and nothing may be logged as an error. Permission and position have to be set before tracking starts, or the distances would be null.

The Taguchi test keeps its old assertions but runs on the started app. It reads the backend URL from the AppSecrets.ApiUrlVariable environment variable, removing "/api/", instead of the module harness's BackendUrl. The important edge case is the first LogAppOpenedEventAsync before InitAsync: it must not reach the tracker. So exactly two recorded queries should carry the SHA-256 hash of the lowercased email. The first is the app-opened event with organization_id=77 and "Application". The second is the location view with "Harbour". No errors may be logged.

Beyond this file, the Android side needs an IHapticService that performs the matching FeedbackConstants on the current activity's decor view. The Android shared tests also need to check haptics and a navigation push with its Firebase screen_view. Those tests drop their explicit IFacebookEventLogger.Init calls, which I should check the app's start-up now handles.